Localized text fields in the menu parts, shop boxes, notification texts, custom text codes, equipment part names and choice messages are still declared with the old language data type in their editor attributes. The editor should treat every one of these per-language arrays (titles, messages, slot content, placeholder texts) as localized text. They should get one entry per language, stay sized to the language count and keep their language foldouts. That keeps them editable and translatable in the same way everywhere in the project.

Right now these per-language arrays, such as slotTitle, slotContent, typeTitle and title in this menu-parts file and the similar fields elsewhere, are tagged with ORKEditorArray(ORKDataType.Language). They also carry settings like autoLangSize, autoInit and languageFoldout. They are sized with ORK.Languages.Count. The intent is clearly "one text per language". The data type that tells the editor so is probably ORKDataType.Text now, and Language probably means something else, so these fields do not get the localized-text handling they should.

The simplest fix is to switch the data type to ORKDataType.Text and leave every other attribute argument alone. I could add a compatibility mapping inside the attribute or the editor that still treats Language as text. That would keep a misleading label in the code and hide the intent, so the explicit swap is better. I have to catch every form the attribute takes. Some uses pass the type positionally, some as a type: named argument or a dataType = property setting, and some stack the attributes in one bracket with commas. A search for ORKDataType.Language across the whole project is needed, and any use that really means "select a language" must be left alone.

One case to check is slotContent. It is a TextImageContent[] and not a string[], so I need to confirm the Text type still builds those elements with the string constructor and the "Slot %" default. The attribute change should not touch serialized values, but that is worth confirming. A test should open these editors and check three things. Each field shows one entry per language. Arrays resize when languages are added or removed. Existing saved titles and messages load unchanged.